The generated controller files in the Vortaltests and ViewElements areas import many namespaces they never use, including ReferenceData, Translator, NextWay, and several MvcLib sub-namespaces. This clutters the files and adds dependencies on assemblies the code doesn't need. Each file should import only the namespaces it actually uses, and the build must behave exactly as before.

This generated controller in AlraBex.Mvc.Vortaltests.Controllers.Generated pulls in MvcLib.ControlBinders, Json, Parameters, Perspectives and State, plus Fenlalio.ReferenceData.Library, Mvc and Services.Contracts, and Fenlalio.Translator.Library. None of these seem to supply types the file refers to. The only Translator import the file still probably needs is Fenlalio.Translator.Services.Contracts. Unused usings cost nothing at runtime, but they hide the file's real dependencies and keep project references alive that may not be needed.

I'm pruning the using lists only and leaving the code untouched. This cleanup covers many sibling generated controllers, including the alias MVCTreeModelType in one of them. Two risks need checking. Extension methods can make a using look unused when it isn't, and a removed using could be the only one that resolved a type name. The real test is that the solution compiles cleanly with no new errors or warnings. Since these files are generated, the generator's templates probably need the same trimming, or the next regeneration will bring the imports back.